We need a popup that shows when something is hovered, positions itself flush against one chosen side of a target object, and keeps following that target as it moves. It must never spill off the canvas; if the target moves near the edge, the popup should stay fully inside. Today nothing does this.

The test file already covers the popper, which changes sorting order and scale on hover, and the existing Popup, which toggles a list of objects. Neither of them anchors to another transform. I am adding a component that takes an attach transform and a direction. With the right-side direction, the popup's right edge sits on the attach point. With a 200-wide popup centred on its pivot and the attach point at x 300, the popup's centre should land at x 200. That placement should happen as soon as the popup is attached, not one frame later. After that, the popup has to follow the target every frame while it is showing, so I update the position in the update loop and do not compute it only once.

Clamping is the key edge case. The parent canvas is 1920 wide and centred on the origin, so it spans from -960 to 960. When the target moves to x 1000, the plain side placement would give a centre of 900. That would push the right edge past 960, so the result must be clamped to 860. I clamp against the parent canvas rect and not against Screen, because Screen has no useful size in tests. The test should check both the exact initial placement and the clamped position after the target moves while hovered.